Stress-test robots that are disconnected before their connection finishes still complete the connect and stay open, so they leak sessions and keep running. In CreateRoom mode the pending-protocol count also goes negative when more replies arrive than requests were sent. A removed robot should close as soon as its late connection succeeds. The count should never be negative.

Right now Disconnect only closes the session when this.connected is already true. If a robot is told to disconnect while its connection is still in flight, nothing is recorded. When HandleConnection later fires with connected == true, it logs "[Robot] On Connected", sets connected, and carries on as if the robot were live. I'll keep a removed flag that Disconnect sets unconditionally. In HandleConnection, a successful connection with removed set should close the session through WitSessionManager.Instance.CloseSession(session.Sid) and skip the normal setup. I still need to confirm that closing by Sid there is the right counterpart to RobotNetwork.Instance.CloseSession(this.session). A test should disconnect before the connect callback arrives and assert that the session gets closed and the robot never becomes connected.

Separately, in CreateRoom mode the count is totalSendProtocolCount - totalRecieveProtocolCount. That goes negative whenever receives outnumber sends, for example with server pushes. I'll return the absolute difference using a conditional rather than adding a Math dependency. The other strategy branch stays as it is.